The LIMIT/OFFSET paging clause is written out by hand in several data-access queries: the entity summary list, the user detail list, the custom paged query wrapper and the generated table reads. Each copy has to keep the same rules, where a page size of 0 returns every row and a page number of 0 or 1 means the first page. Paging should behave identically everywhere and be defined in one place, so the copies cannot drift apart.

Each query now appends the same expression. When PageSize is greater than zero it adds " LIMIT " plus PageSize and " OFFSET " plus (Math.Max(PageNum, 1) - 1) * PageSize. Otherwise it adds nothing. The copies currently match, but any fix to one would have to be repeated by hand in every other one. I'll put a small static helper on CDAExec that takes the page size and page number and returns the clause, or an empty string when the page size is not positive. Each call site then just appends its result. CDAExec is already the shared execution class that these callers use, so the helper fits there better than in a base class only some of them inherit. Returning an empty string rather than null keeps the string concatenation trivial. The ORDER BY built before the clause stays as it is, so sorting is unchanged.

Other copies of this expression probably exist elsewhere in the project and still need a search. A test should check that a page size of 0 gives an empty string, that page numbers 0 and 1 both give OFFSET 0, and that page 3 with size 10 gives LIMIT 10 OFFSET 20. Negative page numbers should also map to the first page.